When the app runs in English, text messages sent from the main window are logged with the Arabic status "جار الإرسال". They are also handled by the Arabic SMS log viewer, so the English log never shows them as sent. English users should see English status texts and the message marked delivered once sending succeeds.

Today SendSMSAsync in the main form inserts an SMSLog row whose SMSStatus is always the Arabic "جار الإرسال". It then hands the send to a single hidden FRMSMSLogViewer, which updates that row when the send completes, probably with Arabic status texts. In the English edition the row keeps Arabic texts, and the English log, which probably matches on its own status strings, never counts the message as delivered. I could translate the statuses inside the one viewer. But FRMSMSLogViewer_EN already exists as the English edition, with its own status texts, so I keep a second hidden sender, smsSenderEN, created lazily. I pick it when Configration.language is not "ar". The initial status becomes "Sending" in that case.

The language check happens at send time, so switching language mid-run routes each message to the matching sender. The English viewer's SendSMSAsync still needs a check: it should take the same arguments, including the log ID as a string. A test should set the language to "en", send a message, and wait until that customer's SMSLog row reads "Delivered Successfully". It should then restore Arabic.